Every database call that passes a parameter wraps its value in an explicit (object) cast, sometimes with extra parentheses around a concatenation. This makes the barcode and search queries harder to read. The calls should read plainly, and every lookup should behave exactly as it does now.

Here the barcode lookup queries PRODUIT on GENCODE. If that finds no row, it queries GENCODEPERSO. If that also finds nothing, it shows "Code-barres inconnu". Each parameter goes to Bdd.Requete as a tuple like ("@C", (object)Code). The same pattern appears in the transfer lookup chain, in the PMP re-read and in the search filters of Fen_Demarrage. I believe the cast is noise. A tuple literal converts element by element to the parameter's tuple type, so the string should widen to object without help. I still need to check the exact signatures of Bdd.Requete and Bdd.Valeur before relying on that.

I'll drop the casts in every call site together, so the style stays consistent. The SQL text, the lookup order and the FIRST 1 behaviour stay as they are. The literal still holds the same value, so a null Code should reach the parameter the same way as before. The build has to compile cleanly at each site. A test should confirm three things: a GENCODE match wins, a GENCODEPERSO-only code is still found, and an unknown code still produces the unknown-barcode line.